In the supercomputer world tests, the battle-window prefabs get card places that belong to the current test scene. When a later game loads a new scene, those places are destroyed, so that game's battle windows fail to build. The places need to survive across games so the battle windows keep working.

The test set-up adds components to the battle prefab's texts and big position images. It then fills CartesPosJeremie and CartesPosXana with two new GameObjects each, every one carrying an Image. Those objects are created loose in the active scene. When the next game loads a scene, Unity destroys them. The prefab's lists are still non-empty but point at destroyed transforms, so building a battle window in that next game fails. Alongside this, the Game loader now counts a game the menu started as played, so the registries really are reset before GameScene loads again, which makes this more likely to surface.

My fix is to parent each place to prefab.transform before adding it to the list. The places then live and die with the prefab, not with the scene. I considered making them DontDestroyOnLoad, but parenting ties their lifetime to the prefab and needs no extra cleanup. A test should run a battle, reload GameScene, and check that a second battle window still builds with valid places.